Two comments in ItemDeckMember still carry an "issue601" tracker reference beside the note about adding the support skill display. The reference means little to anyone reading the code now, so it should be dropped and only the descriptive Japanese note kept.

ItemDeckMember has a serialized _textSkill field. In its setup code it looks up the character's skill through MasterDataManager, using GetCharaById for the skill_id and GetSkillById with skill_level, and then writes the skill description into _textSkill. The same comment sits in two places, once above the _textSkill field and once above that lookup. Both copies start with "issue601" and then say that the support skill display was added. The tracker number ages badly and ties the source to outside bookkeeping, while the Japanese text already explains why the field and lookup exist.

I only remove the "issue601 " prefix in both places and leave the rest of each comment and all code unchanged. I could delete the comments entirely, but that would lose the useful note about the support skill feature. Since only comments change, behaviour stays the same and nothing new needs testing. Other files may carry similar "issue" tags, and that is worth a quick look separately.